The Update method of the sidescroll control is hard to read and maintain. The pad-graphic depth swaps are buried in leftover temporaries that are written and never read. The pause and death checks wrap each component cast in another cast of the same type. Some conditions compare against a local that is always true instead of testing the flag directly. I want the method cleaned up so it reads plainly, with exactly the same behaviour: the same graphics shown and hidden at the same depths, the same movement, and the same jump-hold timing.

Update flips each on-screen pad between two graphics by pushing one to z 300 and pulling the other to a nearer z. The jump pad graphics use -50 and the side pads use -15. Every one of those twelve blocks copies the transform position, then writes z through a chained assignment into a local newZ, then writes the position back through another chained assignment into a local newPos. Neither local is ever read. The conditions that decide which graphic shows read the PauseMenu, LevelAdvance and DieMenu flags through casts like (PauseMenu)((PauseMenu)(...)), and in one place a triple cast. There is also a local trueValue, set to true at the top. The side-pad conditions and the jump-hold check compare against it.

None of this changes what the code computes. The unused newZ and newPos are noise. The repeated casts convert to the type the value already has. Comparing a bool to a variable that always holds true is the same as testing the bool. Together they make it hard to see the real rule, which the comments describe: the idle graphic shows only while its pad is up and no pause, level-end pause or death flag is set, and the pressed graphic only while the pad is down and none is set.

I keep the copy-modify-assign pattern on transform.position. Position is a struct property, so z cannot be set in place, and the local pos is still needed. I only drop the extra chained targets. I also keep the per-block local depth and keep the blocks separate. Pulling them into a shared helper would be tidier, but it reaches further than this cleanup needs. The explicit == true and == false comparisons stay in most conditions, which matches the surrounding style. The side-pad conditions drop "== trueValue" and test the flag bare. The jump-hold line changes !(this.counter >= 0.27F) to this.counter < 0.27F. That is an exact equivalent for ordinary float values. The only case where they differ is NaN, and counter only ever accumulates Time.deltaTime. That line also changes this.jump == trueValue to plain this.jump.

Some things must stay exactly as they are. Left is still checked after right, so with both pads held the left movement overwrites the right. The grounded and head-hit logic around jumpSpeed is untouched. The gravity step is untouched. The depth values 300, -50 and -15 keep their pairing with each graphic. GetComponent is still called per condition, and I am not caching the components here, because that would change when they are looked up.

The same noise exists in a near-copy of this class, SidescrollControl2, and that gets the identical treatment. In Reserve, a local canDo plays the same always-true role in the jump-hold check and the blokhit check, so it goes too. That keeps the three scripts consistent.

A test should pin down the visual state table. With each pad up or down, and each of pause, level-end pause and die set or clear, the z of Jumper, Jumper2, Righter, Righter2, Lefter and Lefter2 should match what it was before. Movement with both side pads held should still come out leftward. The jump-hold boost should still apply while counter is below 0.27 and jump is set, and stop once either condition fails.